The BirdsParty room list page in Game21 still uses BirdsPartyProto types for the room list reply and its rows. It also builds game-id strings for room list queries, room entry and lobby word requests from the old enGameID.GAMEID_BIRDSPARTY value. The room list event args for Game20, Game21 and Game25 now carry the shared SuperDragonProto room list type. This page needs to match that so the project builds, and it should take its game id from the same GameConfig game enumeration the rest of the lobby code uses.

Right now HandleQueryRoomListEvent casts its args to EventArgs_QueryRoomList_Game21 and reads mQueryRoomListRes into a BirdsPartyProto.SC_SUBS_QUERY_ROOMLIST. InitData takes an array of BirdsPartyProto.RoomUnit. The event args struct now declares mQueryRoomListRes as SuperDragonProto.SC_SUBS_QUERY_ROOMLIST, so that assignment no longer type-checks. The Game18 and Game20 pages already take SuperDragonProto.RoomUnit in their InitData. I am retyping the local and the InitData parameter to the SuperDragonProto types. I am not adding conversions back to BirdsPartyProto, because the whole point is one shared room list shape. Inside InitData the code probably only reads fields that the shared RoomUnit also has, but I still need to check each field access against SuperDragonProto.RoomUnit. This page borrows Game20's item class through the UIRoomBirdsParPageItem alias, and Game20's InitData now also takes SuperDragonProto.RoomUnit. Any row data handed to those items is probably compatible, but that also needs a look.

The three send paths are SendQueryRoomListBySeletTab, SendRoomEnter and SendLobbyWordRequest. Each one casts enGameID.GAMEID_BIRDSPARTY to int and calls ToString. I am switching them to GameConfig.enGameName.BirdsParty. The risk is the numeric value. The server matches on the string, so GameConfig.enGameName.BirdsParty must have the same integer as the old enum member, or queries and room entry will go to the wrong game. I need to confirm that before relying on it.

The using alias for enCompareType from Game17 looks unused in this file, so I am dropping it along with the rest of the cleanup. I should make sure nothing here still refers to enCompareType unqualified.

Other pages that still name BirdsPartyProto.SC_SUBS_QUERY_ROOMLIST or the old enGameID value need a sweep, and so does whatever code fills EventArgs_QueryRoomList_Game21. A test should check two things. First, a SuperDragonProto reply with a null roomList still gives empty lists. Second, the three requests send the same gameId string as before.